Saving a model to JSON or XML and loading it back silently loses contact details. A person's middle names, prefix titles and suffix titles go missing. So do a postal address's address lines and a telecom address's telephone numbers, fax numbers, e-mail addresses and messaging IDs. Time periods and applied values (such as costs) do not round-trip through these formats either. Every one of these should survive a JSON or XML write-and-read with its contents and order intact, including entries that contain spaces. Exports must be complete and match what the model holds.

Today the JSON and XML handlers for IfcPerson cover only the scalar names, roles and addresses. The postal address class, which holds Region, PostalCode and Country, handles only its scalar fields. IfcTelecomAddress covers only PagerNumber and WWWHomePageURL. The string lists on these classes are never written, so any model that holds them loses them on export: mMiddleNames, mPrefixTitles, mSuffixTitles, mAddressLines, mTelephoneNumbers, mFacsimileNumbers, mElectronicMailAddresses and mMessagingIDs. IfcTimePeriod and IfcAppliedValue have no overrides in this file, so they probably go through base serialization and drop their own attributes. That is worth confirming before I add them.

For JSON the lists map naturally onto a JArray of strings. On read I accept the key only when it really is a JArray, and take each element's ToString. I write a key only when its list is non-empty, which matches how the existing scalars skip empty strings. Reading appends with AddRange to the list the object already owns, the same way Roles and Addresses are read.

XML is harder because the lists are stored as attributes and not as child elements. Child elements would need a wrapper per list and would not look like the rest of the file's flat attributes. Instead I join the entries with single spaces, in the style of an xs:list, and turn any space inside an entry into "%20" so that a title like "Dr. med." stays one item. On read I split on spaces with RemoveEmptyEntries and turn "%20" back into a space. This has two edge cases I accept for now. An empty string entry is lost, and an entry that already holds the literal text "%20" comes back with a space in its place. Both seem rare for names, phone numbers and addresses, but a test should record the behaviour.

IfcTimePeriod is simple: StartTime and EndTime are strings, written only when non-empty. IfcAppliedValue needs more care. Its AppliedValue is a select that can be an entity or a plain IfcValue. In JSON I tell them apart by whether the nested object has a "value" key. In XML a bare value is an element that has an xsi:type, no id or ref, and no child elements; anything else is read as an entity reference. This follows the pattern that the surface style colour selects use elsewhere. ApplicableDate and FixedUntilDate go through date(...) with the quotes trimmed, are skipped at DateTime.MinValue, and are read back with parseDate. ArithmeticOperator is always written, lowercased in XML like the other enums. UnitBasis and Components use the existing GeometryStep helpers.

One point needs a check. When AppliedValue is not an entity, the XML writer calls ParserIfc.AppendValueXml even if the value is null. I need to confirm that the helper does nothing for null rather than writing an empty element. The CurveWidth handling elsewhere makes the same unguarded call, which suggests it is fine. The readers also need System.Linq for Select and OfType, which the file probably already imports.

Tests should do JSON and XML round-trips. One should use a person with a multi-word prefix title, several middle names and a suffix, and check that the entries and their order survive. Another should use a telecom address with several numbers and e-mails. A third should give empty lists and check that no key or attribute is written. For applied values I would cover both a measure value and an entity as AppliedValue, set dates against unset ones, and a non-default arithmetic operator. One test should also pin down how an entry that contains "%20" is handled.